On the payment screen, attaching a supporting document misbehaves. Opening the file browser wipes the current attachment straight away, even if the user then cancels or picks a file that is too large. An oversized file is still attached and shown, with only an error message beside it. A file exactly at the size limit leaves any earlier size error on screen. The submit button's enabled state is also not reliably updated after a pick. Only an accepted file should replace the current attachment, the size error should reflect the latest pick, and the button state should follow.

Right now the browse handler clears `vm.SelectedFileList` on the main thread before it calls `ExecuteBrowseAfterPermissionCheck`. So the existing attachment is gone whatever the picker returns. Once a file comes back, the code builds the `fileModel` and calls `ShowSelectedDocument`, which adds and displays it, and shows the duplicate alert if needed. Only then does it compare `fileContent.Length` with `maximumFileSize`. An oversized file is therefore already in the list by the time the error label appears. The second branch uses a strict `<`, so a file exactly at `maximumFileSize` matches neither branch and the label keeps whatever it had. Both branches also call `ValidateForm()` and throw away the result, so `vm.IsButtonEnable` is probably never refreshed on this path.

My fix is to check size first, as soon as the file content is read. If the file is too large, I show the error, set `vm.IsButtonEnable = ValidateForm()` and return without touching the list, so the previous attachment stays. Otherwise I hide the label, clear the old selection, and hand the new file to `ShowSelectedDocument`. I then set the button state from `ValidateForm()` whether or not the duplicate alert fired. Making the "not too large" case the plain complement of `>` closes the exactly-at-limit gap. I prefer this to keeping the check after the add and removing the file again on failure, because that would briefly show a file that is about to vanish. I also move the clearing rather than restoring a snapshot on cancel.

Tests should cover these cases. Cancelling the picker leaves the earlier attachment in place. An oversized file shows the error, is not added, and keeps the previous file. A file of exactly `maximumFileSize` is accepted and hides the label. A valid file replaces the old one, and the button state tracks `ValidateForm()` each time. I should also check what `ShowSelectedDocument` and the cancel path do with an empty list.